Queued message boxes always show a single "Okay" button, whatever button preset the caller put in the message info. Callers who ask for other button layouts, such as confirm/cancel choices, get the wrong buttons. The box should honour the requested preset.

In MessageBoxQueue, the code that builds a MessageBox passes MessageBoxButtonPreset.Okay as the last constructor argument, so the preset stored in info.Preset is ignored at that point. I want to pass info.Preset there instead. On the MessageBox side, the constructor already takes a preset parameter, but the code that builds the buttons after the first UpdateLayout pass reads messageInfo.Preset rather than the constructor argument. That leaves two sources that could disagree. So I'll store the constructor's preset in a field and have CreateButtonsUsingPreset use that field. The constructor argument becomes the single place where the preset is set.

Separately, dismissing a box that never initialized should mark it dismissed and return true without touching UI that was never built. A test should queue messages with a non-Okay preset and check which buttons get created. It should also check that dismissing an uninitialized box sets it as dismissed without errors.